In the market-making window, open orders whose type arrives in Arabic ("شراء" for buy, "بيع" for sell) never show up in the bid or ask grid. They are counted as live, but no row is ever inserted or updated for them. Matching existing grid rows to incoming orders by order ID is also unreliable, so a row can fail to be found for an order it belongs to. Orders should land on the correct side whether their type comes back in English or Arabic, and existing rows should be found and refreshed by their order ID. Otherwise the grids misstate what we have in the market.

In the open-orders pass, each incoming order is first matched against the bid and ask collections on price, volume and OrderID, and a match is marked Cloned. The order's ID then goes into CurrentInMKT. Next the code branches on ThisOrder.Type.ToLower being "buy" or "sell". On first sighting the ID is recorded in ExistingOrderIDs as a string and a row is built. On later sightings the existing row is looked up by OrderID and its Status and Volume are refreshed.

The language problem is plain. The Type check compares only against the English words, so an order typed "شراء" or "بيع" matches neither branch. It still reaches CurrentInMKT, so it counts as live, but nothing is ever inserted into BidSide or AskSide for it. The straightforward fix is to also accept the Arabic words in each branch. ToLower is pointless for Arabic, so I compare those words directly. Translating or normalising Type further upstream is an alternative, but I'm not sure where else Type is read, so widening the two conditions here is the smallest change. Whether the Arabic values can carry surrounding whitespace still needs a look; if they can, the exact comparison will miss them.

The ID problem is a type mismatch. In ExistingOrderIDs, this routine handles the ID as ThisOrder.OrderID.ToString. The grid rows' OrderID is probably a string as well. Yet the four FirstOrDefault lookups compare r.OrderID directly to ThisOrder.OrderID. If that ID is numeric, VB's loose comparison will try to convert the row's string to a number. Rows that were blanked at the end of an earlier pass, or that carry a non-numeric ID, can then throw or compare wrongly. Because the matching predicates use And rather than AndAlso, the OrderID comparison runs for every row, not just rows where price and volume already matched. I'll compare against ThisOrder.OrderID.ToString in all four lookups: the two Cloned-matching lookups and the two update lookups for ThisBidRow2 and ThisAskRow2. That keeps the comparison a string comparison throughout, consistent with ExistingOrderIDs.

Nothing else in the flow has to move. CurrentInMKT still receives the raw OrderID. How it is later compared against rows to drop stale ones deserves a check for the same string-versus-number issue, but I'm leaving that logic as it is. This routine now runs repeatedly on a 1200 ms timer (probably through UpdateMyOrders from DoItEveryX2). A lookup that throws or misses would therefore recur on every tick, which makes getting these comparisons right matter more.

A test should feed orders whose Type is "شراء" and "بيع" and check that they land in the bid and ask grids respectively. A second sighting of the same order should update the existing row in place rather than add a duplicate. It should also include a blanked row with an empty OrderID in the collection, and confirm that matching other orders neither throws nor picks up that row. English "Buy"/"SELL" in any case must keep working as before.